Every scanning form has a "quantity automatic" checkbox (chkMiktar), and the forms rely on its handler running whenever the box changes: when it is tapped, toggled with Enter, or unchecked from code, for example when the shelf field is empty. The handler needs to fire reliably in all three cases on every form. Otherwise the quantity panel stays hidden and a line could be added without a typed quantity.

Right now each form's chkMiktar_CheckStateChanged is attached with Handles chkMiktar.CheckStateChanged. In this form it sets mblnMiktarOtomatik from chkMiktar.Checked, shows pnlMiktar when automatic quantity is off, and updates pnlPartiLot. Everything else assumes that assigning chkMiktar.Checked runs this handler. That includes the Enter-key toggle in chkMiktar_Keydown and the empty-shelf branch that sets Checked = False and then focuses txtRaf. All of that code changes Checked, not CheckState. So the handler belongs on CheckedChanged, the event tied to the property the code actually sets. Probably CheckStateChanged is not raised reliably on the target devices for these assignments. I will move each Handles clause to CheckedChanged. I will not subscribe to both events, because the handler would then run twice per change, and each run resets panels and focus.

I will keep the method name chkMiktar_CheckStateChanged so that other code referring to it is not disturbed, even though the name no longer matches the event. The comments that explain focus order name the event, so they need the new name too. The same edit applies to every form with this handler. I still need to check the designer files for any separate AddHandler wiring of CheckStateChanged. A test should check three things. A tap and an Enter toggle each show or hide pnlMiktar exactly once. With an empty shelf, the box ends unchecked, the quantity panel is visible, and focus lands on txtRaf, not txtBarkod.